The two public enums nested in the static class DCE have meaningless names, BCE and CCE. One lists the state changes that can be requested for a device (Enable, Disable, up to Stop). The other lists the actions that can be requested for a service (Start, Stop, and so on). Anyone reading the device-control method or the service-change request code has to jump to the declarations to learn what an argument means. Both enums should have names that describe their purpose. Behaviour must stay exactly the same, including the commands passed to the driver helper.

Today DCE declares BCE, which holds device state changes with values running from Enable = 1 to Stop = 5, and CCE, which holds service actions starting with Start = 1 and Stop = 2. The method I takes a deviceId and a BCE. It formats action.ToString() into the driver helper's argument string. The service-status code calls RequestServiceChange with CCE members when elevation is needed, and that method formats the action value together with controller.ServiceName. The names give no hint of any of this, so the signatures of I and RequestServiceChange tell a reader nothing.

I plan a pure rename: BCE becomes a name about device state changes and CCE becomes a name about service actions. I will update the declarations, the parameter types of I and RequestServiceChange, and the three elevated call sites for Continue, Start and Stop. I will not add aliases or keep the old names alongside the new ones, because that would preserve the ambiguity I am trying to remove. Member names and numeric values stay as they are. That matters because both helper invocations put the enum's text into the argument string, so a changed member name would quietly change the command line the helper receives. The format strings from NCE.I stay untouched.

The enums are public, so renaming them breaks any other code that refers to BCE or CCE by name. Probably nothing outside this file does, but I still need to search the project before committing. The method name I is also unclear, but renaming it is a separate change. A test should pin down that the argument strings built for the device helper and for a service request are identical before and after the rename for each enum member, and that the members' integer values do not shift.